The History plugin is hard to read and maintain because many local variables and one parameter have opaque names that say nothing about what they hold. Examples are `_psw` for the program name taken from the "open with" path, `issettodelete1`/`issettodelete2`, `fi1`, `fawestd`, `csi`, `t1`/`t2`, `bhead1`/`bp`, and `direct` on `LogMess`. I want them renamed to descriptive names and a few redundant temporaries dropped. Behaviour must stay exactly the same: the menu text, the delete prompts and byte counts, the log file format, and the settings section all unchanged.

This file is a History plugin. It builds an "open with" menu label, deletes log files (one contact's, all but one, or all), writes incoming and outgoing messages to a log, and exposes a settings section. The logic is fine. The problem is the names. In three places the label code strips the directory and extension from `orw` into `_psw`, which gives no hint that it holds a program name. The single-contact delete path uses `issettodelete1` and `issettodelete2` for "the .txt file exists" and "the .idx file exists". `fi1` is a FileInfo, and it sits right next to a path string called `fi`, which is easy to confuse. In the "all except" path, `fawestd` is the total size of every .txt/.idx file, while `fsum` is only the part that would be deleted.

My plan is a rename only. `_psw` becomes `progname`. The two delete flags become `deletetxt` and `deleteidx`, because `fl` is checked first and `fi` second. I'm inferring that `fl` is the .txt log and `fi` is the .idx index, since the loops filter on those two extensions and compare against `fl` and `fi`. I should confirm that against where those paths are built before I commit to the names. `fi1` becomes `fileinfo` everywhere. `fawestd` becomes `fsumcond`, the sum over the files matching the condition, so the prompt's "fsum/fsumcond" reads as deleted out of total.

In the event handlers, `csi` is a ContactItem in one place and an mChatMessage in the others. I'll use `ci` for the contact, matching how the rest of the file uses it, and `message` for the chat messages. The `direct` parameter of `LogMess` becomes `incoming`. The receive handler passes true and the outgoing handler passes false, and true selects the "<" marker, so `incoming` describes it exactly. `LogMess` is called from those two handlers in this file. I'll still search the project for other callers, though a parameter rename doesn't affect positional calls anyway. In the write path, `t1` and `t2` become `headbytes` and `textbytes`: the timestamp-plus-marker header and the message body. Both the UTF-8 branch and the codepage branch keep their encodings unchanged.

In `StartConfig`, `bp` is just an alias of `bhead1`, so I'll drop it and use a single `section` variable for the name, the value array, and the return. `MinimalConfig` can return a new section directly instead of going through a temporary. All the ConstructCItem arguments, the defaults ("True", "False", "10"), and the config reads stay as they are.

I considered pulling the three copies of the program-name logic into a helper, since it's identical each time. I'm holding off for now. This change is meant to be a pure rename with nothing to review beyond naming, and adding a helper would create a new member and a structural change. I also want to avoid renaming `_dd` or the field-like names here, to keep the scope tight.

Scoping needs a little care. `fileinfo` is declared separately inside each `if` block in the single-delete path. That works because the blocks are siblings, the same way `fi1` worked before. Some language constructs could make the new names collide with an existing field or local, so the build is what will catch that. There's no behaviour to test beyond what exists. If I add anything, it should pin down that `LogMess` with `incoming` true writes "<" and with false writes ">", that the delete prompts report the same byte figures, and that the menu label strips the path and extension. Edge cases like a path with no separator, where `lindx` stays -1 and the whole string is used, or a name with no dot, keep working as before.